Many source files in the Revit and ArchiCAD add-ins carry using directives for namespaces they no longer reference. These leftovers produce warnings, add noise, and hide the real dependencies between projects. They should be cleaned out with no change in behaviour.

This file imports Desktop.Common.Caching, Frontend.WPF.Helpers, Torvoza.Galtenix.Revit.Persistence and Torvoza.Galtenix.Revit.PropertyPanel.Expandable. Nothing in it seems to use them any more, probably because earlier refactoring moved the code that did. The same holds for many sibling files, in both the Revit and ArchiCAD projects, so I am doing one pass across the add-ins instead of fixing files one at a time. I am touching only using lines and leaving the rest of the code alone.

The risk is a directive that is still needed for an extension method, an attribute, or a type name that resolves only through that namespace. These would not show up in a plain text search. Aliases such as DI = Autodesk.Revit.UI stay. Static usings like the one for Infrastructure.Utils in a sibling also stay, unless they are truly unused. A clean build of every affected project with no new errors is the real check. Behaviour is unchanged, so the existing tests should pass as they are.